The form's private fields carry vague or misleading names. "statusLabel2", "KeepMenuOpen", "FileGrid" and a "Size" field that actually holds a row index make the code hard to follow. The members should be renamed to say what they hold, and the UI test harness should keep working against the new names.

The test harness finds form members by name through reflection. It waits for the "statusLabel2" control to become visible before it treats startup as done. In StartAndStop it clicks convert, spins until the "KeepMenuOpen" bool is true, clicks again to cancel, then waits until convertButton is enabled and that flag is false. On the form, that flag really means a conversion is in progress, and the second label shows the result message. So the form renames them to IsConverting and messageLabel, and the harness has to look up those exact strings. Otherwise Get fails at runtime, not at compile time.

The waiting logic stays the same; only the names it looks up change. The other test files need the same kind of update. That covers the "FileGrid" to "decodeGrid" rename, the ConversionJob "Size" field becoming "RowIndex", and asserts that read messageLabel's "Failed" or "Canceled" text. The existing tests already cover startup, cancel and failure paths, so they should keep passing without any new assertions.